The list built in the transducer-mapping method is named `sTransducers`, which reads like a typo or stray prefix and does not say what it holds. Only calibrated transducers are added to it. It should get a name that says so, so the method is easier to follow and maintain.

Inside the method that returns a TransducerMapping, a local list of (OutputType, ITransducer) tuples is declared as `sTransducers`. It only gets an entry when `transducer.IsCalibrated` is true, and it is then passed as `TreansducerMap` in the returned object. The name hides that filtering. A reader has to trace the loop to learn that uncalibrated transducers never end up in the map. Calling it `calibratedTransducers` puts that meaning where the list is declared, added to and returned.

This is purely a rename of a local variable, so behaviour stays the same. The same tuples go in, and the `foundCalibrated`/`foundTransducers` flags and warnings are untouched. I am leaving the misspelled `TreansducerMap` property alone, because renaming it would reach into the TransducerMapping type and every caller that reads it. That belongs in a separate change. No other file needs updating, and no new test is needed beyond the existing build and tests still passing.